After login the opening sequence does not reliably wait for the board the login command is about to build. The Twitter share offer should appear once. When the player closes it and then presses engage with no rolls left, the Facebook connect offer should actually be visible, not just loaded somewhere in the popup canvas.

In the startup command, the handler for BoardCreationFinishedSignal is registered right after the OpeningSequencePromise is created. That happens before player data, highest score and the rest of the setup run, and well before CreateBoardFlow. If anything in that stretch finishes a board creation, OnBoardCreationFinished can fire for the wrong board and start the opening sequence before the real board exists. That is probably why the opening popup is not queued once in step with the board. Registering the AddOnce directly before CreateBoardFlow ties it to the board this command builds. The promise itself is still created early, so anything that reads it is unaffected.

The current test only checks that Popup_FacebookConnect(Clone) exists under _popupCanvas. That passes even when the popup is sitting inactive behind the queue. I want the test to follow the real path instead. It should close Popup_TwitterShare(Clone) with its CloseButton and let 30 frames pass. Then it should drain energy, press engage and check that Facebook connect is active in the hierarchy. It should also still check that nothing is thrown, the board index stays the same and no exception line appears in the log.